On the NorroBex booking form, three selections do not fill in the right data. Picking an SMS message does not reliably put that message's text in the message box. Picking a product does not show that product's price. Adding the default VAS row for non-SMS bookings looks up the wrong entry. Each lookup should use the same identifiers the combos and grids are bound to, so operators see correct details and prices.

Each of the three lookups matches on a field that does not fit how its control is bound. The SMS combo shows `Message_Name` and uses `Message_Id` as its value, but the handler compares `cmb_Msg.Text` against `S_title` and reads `S_detail`. The product price handler turns `cmb_Products.SelectedValue` into a long and then compares it with `p.Name`, which is not an id, while the products grid carries a `VariantId` column. The VAS combo uses `Id` as its value member, yet the hard-coded row for code 19 is found through `Vas_Code`. These mismatches are probably the whole cause.

For the SMS lookup I will move the match and the text projection into small named helpers, the same way the constructor already filters with `GetPredicatVas` and `GetPredicatMtd`. The product lookup will match on `VariantId` and the VAS lookup on `Id == 19`. I am not adding null guards. If nothing matches, `prod.Price` or `vas.Title` still throws, and the existing catch shows the error in a message box. The row added to `dg_vas` still shows 19 as its first value and `vas.Vas_Code` in the code column, so I need to check that this agrees with how rows are read later. A test should pin three things: choosing a message fills that message's text, choosing a product fills that variant's price, and a non-SMS booking adds the VAS entry whose `Id` is 19.